PlayerConfig pulls in Boo.Lang.Runtime only to check whether its singleton has been created, so the class cannot build without that runtime library. The rest of the file is also hard to read: the offer check takes six lines for one boolean expression, every SetLevel* method copies its argument into a throwaway local, and some setter parameters have misleading names (SetTotalDistancia takes "nrecord"). I want the class rewritten as plain, idiomatic C# with no Boo dependency. Every getter, setter and upgrade-level mapping must behave exactly as it does now, so existing callers and saved data still work.

Today GetInstance decides whether to build the lazy singleton by calling RuntimeServices.EqualityOperator(_playerConfig, null). That call is the only reason the file imports Boo.Lang.Runtime. PlayerConfig is declared as a plain class with no base type. So an ordinary `_playerConfig == null` is a reference comparison and returns the same answer for a null-or-not check. Unity's overloaded Object equality does not apply here. With that replacement I can drop the import, along with the project's need for the Boo assembly, at least as far as this file goes.

MostrarOfertaSociales builds a flag from ofertas[0] == 0 and, only when that is false, overwrites it with ofertas[1] == 0. That is exactly `ofertas[0] == 0 || ofertas[1] == 0`, including the short-circuit. The second slot is still read only when the first is non-zero, so an array with one entry behaves the same as before. The comment about needing two entries stays accurate.

The five SetLevel* methods each start with `int num = level;` and then compare num against 0 through 5. The copy does nothing, so I compare level directly. I thought about turning each chain into a switch, or into a lookup table indexed by level. A table would change what happens when the level falls outside 0–5. Right now no branch matches, and velocidadMovimiento, velocidadRotacion, the turbo and shield timings and amplitudRadar keep whatever they held. A table would throw on a bad index instead. A switch would be fine, but it rewrites more than this cleanup needs. Keeping the if/else chains with the same constants keeps the behaviour easy to check line for line.

For the setters, SetTotalDistancia(int nrecord) is a leftover name that suggests a record, and SetTutorial and SetSonido both take a vague "comp". I'm renaming them to ntotalDistancia, ntutorial and nsonido, following the n-prefix convention. These methods are public and virtual, but renaming parameters changes nothing for positional callers. XMLStart calls all three positionally, and I'm tidying its redundant parentheses in the same pass. I still need to search the project for overrides and for any named-argument calls before I'm sure the rename breaks nothing.

While I'm at it, the same cleanup touches nearby code that works with this config. XMLStart gets an ordinary for loop and drops the explicit `: base()`. GameManager drops the int casts on Player.distanciaTierra/10. XMLManager's MigrarDatos takes an int version rather than object, and the mission-migration helpers get parameter names that match what they write. Each of these needs a quick look to confirm the types line up. For example, the cast can only go if distanciaTierra is already an integer type, otherwise the division would no longer produce an int.

A test should pin down behaviour rather than form. GetInstance must return the same instance on repeated calls and a fresh one on the first call. MostrarOfertaSociales should be checked for all four zero/non-zero combinations of the first two slots. Each SetLevel* method should be run for levels 0 through 5 against the current constants, for example 1200 up to 1750 for movement speed and 2000 up to 12000 for radar. An out-of-range level such as 6 or -1 should leave the fields unchanged. Simple set-then-get round trips for SetTotalDistancia, SetTutorial and SetSonido should confirm the renamed parameters still reach the right fields.